When the player stops, the camera-follow script can work from an outdated per-frame smoothing threshold: it is only refreshed on frames where the camera has moved. Stop and move detection, and the parallax layers that depend on them, should always use the current frame's step.

Right now the per-frame smoothing step, xDetalSmooth = xSmooth * Time.deltaTime, is computed only inside the else branch, which runs when targetX differs from lastTargetX. On the branch where the camera x is unchanged and pending move events get cleared, the field still holds whatever was computed on the last moving frame. Before any movement at all, it probably holds its default. The else-branch comment says movement must exceed one frame's smoothing step before lastTargetX updates. So anything that reads xDetalSmooth outside that branch, on the stop path or in later code, probably sees a step based on an old deltaTime. I still need to check every reader to confirm.

I'll compute the step once, right after targetX is read and before the equality check, and drop it from the else branch. This is simpler than adding a second copy on the stop path, and it gives every path in the frame the same fresh value. A test should drag the joystick, release it, step a second, and check that the camera x and the LayerManager local x no longer change. Moving left afterwards should still fire correctly.